Tapping the Syked button on the emotional wellbeing screen does not request the Syked link for a logged-in member, apparently because the dependant number it checks is never filled in. It should use the member's real dependant number so the link request goes through.

The sykedButton click handler casts the application context to HipApplication and checks hipApplication.DependantNo against -1. Only when it differs does it call SyncEmotionalWellbeing.SykedUrlRequest with memberNumber, that dependant number, the "M" flags and the stored UserName and Password. HipApplication.DependantNo starts at -1. If nothing writes to it after login, the handler always falls into the else branch. The login flow probably puts the dependant number into WebProperties.DependantNo instead, but I still need to confirm where that value is set.

I'll read WebProperties.DependantNo for both the check and the request argument, and keep taking UserName and Password from hipApplication. I could instead copy the number into HipApplication at login. Reading the one value that is actually set avoids keeping two copies in step. I need to confirm that WebProperties.DependantNo also uses -1 to mean "no dependant" and is cleared on logout, or else the guard loses its meaning. A test should pin down two cases. After login with a known dependant, the request carries that number. When the value is -1, the else branch runs.